The `show` command gives a misleading picture of the game. It lists buttons only from the topmost scene, yet a person, and `tap`, can still reach buttons in scenes beneath it, such as when a small popup sits over the menu. Board rows also end in trailing spaces, which makes line-by-line comparison of the output awkward. The help text undersells `show`, which also reports the music, pages opened, texts shared and open alerts, and it does not say which indices `drag` expects. `show` should list every reachable button, print clean board rows, and the help should describe both commands accurately.

Today `Show` collects texts from the top scene and then walks `top.GetRootGameObjects()` for every `Selectable`, so buttons are listed only for the top scene. Scenes like the sign-in popup probably sit over `main` while parts of the scene underneath stay clickable, and the game-playing tests in this codebase tap their way through such states. If `show` hides those buttons, whoever drives the game from its output cannot see what is actually tappable. I will take the button roots from `Game.ReachableScenes()` flattened with `SelectMany`, so the listing follows that helper's idea of which scenes count as reachable. I still need to check that it returns the top scene first, so ordering stays sensible. Texts stay limited to the top scene, since that is what a person reads.

The board printer builds each row as three spaces plus, for every piece, `" " + x,y=number` padded to 12, then a newline. The last cell's padding leaves trailing whitespace on every row. Rather than special-casing the last cell, I will build the cells as `x,y=number` padded to 12, concatenate them after a four-space indent, and `TrimEnd` the whole line. The indent before the first cell stays at four characters. The gap between cells stays the same, because each cell still takes 12 characters, the old leading space now being part of the previous cell's padding. Empty cells still print ".", and rows stay ordered by rounded `pos.y` descending and cells by `pos.x`.

The help string needs to match. `show` should mention the music, pages opened, texts shared and open alerts, which `Show` already reports. `drag` should say that its x,y are the indices as `show` prints them, since those are the piece's `x`,`y` rather than screen positions. The comment describing `Show` belongs directly above the method, not above the `sUrlsShown`/`sSharesShown` counters.

A test should open a state where a lower scene's button is reachable and assert that `show` lists it. It should also check that no board line ends in a space, and that a cell's `x,y` fed to `drag` presses that same piece.